Several methods store a result in a local variable and then return that variable on the next line. This adds nothing and clutters the code. The cleanup should make each of these methods return its expression directly, with no change in behavior, so they read more clearly.

In this file, the method that finds partner companies reads the whole subset through GetOLAPDimensionMemberNames. It then keeps only the members whose Name matches a leaf company under _comparer, materializes them with ToList into a local named result, and returns that local on the next line. The local carries no extra meaning, and the comment above already explains the filtering. So I return the filter expression directly and drop the local. The same pattern appears in other services, such as the contributor contact list and the formula-name and cell-address helpers, so I apply the same inline return there and keep the sweep consistent.

The expressions themselves stay the same. The Where predicate, the comparer and the ToList call all remain, so the method still returns a fresh, fully evaluated list and not a deferred query. Nothing here needs new tests. Any existing tests of the partner-company filtering should pass unchanged, and that is the check I would rely on.